The drive loops that run alongside the attack animations are timed by the raw clip length of "attack1" and "attack2". That only holds when the animation plays at normal speed. When an attack animation's playback speed is changed, the loop runs longer or shorter than the animation actually shows on screen. The loop should last exactly as long as the attack animation really plays, whatever its speed setting.

Today, in four places, a left or right attack is triggered. The code crossfades to "attack1" or "attack2", stops the opposite loop by name, and starts DriveLoopLeft or DriveLoopRight. The duration it passes is childObject.animation[name].clip.length. That value is the clip's authored length. It ignores the AnimationState's speed multiplier, so an attack sped up to 2 keeps its drive loop running twice as long as the visible animation. A slowed attack cuts the loop short.

The fix is to pass the effective playback time, which is clip.length divided by the state's speed, read from the same AnimationState for the same clip. I apply it at all four StartCoroutine calls, the two direct attack paths and the two kick-sound paths, so the four stay consistent. I considered changing the loops to scale the value themselves, but I keep them as they are. The caller already has the AnimationState, and the loops only need a duration.

A speed of zero would make the division produce infinity. A negative speed would give a negative duration. I'll assume the speeds stay positive, but it's worth a look at where speed is set. The existing comment also notes that StopCoroutine by name does not match coroutines started by reference. That mismatch is unchanged here. A test should set an attack state's speed to something other than 1 and check that the matching drive loop ends when the animation does.